The AI behaviours reach their owning controller through a property named `Ai`, which is inconsistent with the `AI` casing used elsewhere. Behaviour code should refer to the controller as `AI` throughout, so that the naming is uniform and the behaviours compile against the renamed member.

In this patrol behaviour, the nearest-unvisited-waypoint search and `GetDistanceToCurrentWaypoint` measure distances from `Ai.transform.position`. The member is being renamed to `AI`, and that rename probably happens in the shared behaviour base class. Every behaviour that touches the controller has to follow it, or the project stops compiling. Many other behaviours need the same edit: the follow-signature, find-targets, shooting, reach-point, roam, orbit and ability behaviours. In a couple of places the targeting accessors also move to `CurrentTargetObject`, so I still need to search for any remaining `Ai.` references across the rest of the AI code.

I'm keeping this a pure rename rather than adding a forwarding `Ai` alias. An alias would keep two names alive and defeat the point. The logic does not change: both the first-waypoint branch and the later comparisons keep using the same distance, and `GetDistanceToCurrentWaypoint` still throws when no waypoint is set. Tests only need to confirm the build succeeds and that patrol picks the nearest waypoint as before.